A parent cannot approve or reject a student leave request on its last day when the end date is stored without a time. The value reads as midnight, so the leave counts as expired from the first minute of that day. The note and both decision buttons disappear, and the click handler refuses too. A date-only end should stay open for decision through the whole of that day.

Two places make the same check. One decides whether to hide lbAciklama and the two buttons; the other runs when a button is clicked. Both read BitisTarihi from the first row that Getİzin returns and parse it with Convert.ToDateTime. They then compare it with DateTime.Now and treat the leave as past if the end is earlier. A date-only end parses to midnight at the start of that day, which is earlier than any moment later that day. So the leave is treated as closed for its whole final day.

I'll keep the comparison as it is and change only what the end is compared against. If izinBitisTarihi.TimeOfDay is zero, I compare with DateTime.Today, so the end day itself does not count as past. Otherwise I keep DateTime.Now, so ends with a real time still close at that moment. Adding a day to the parsed end would do the same for date-only values but would wrongly extend ends that carry a time. A value stored at exactly midnight on purpose is indistinguishable from a date-only one and now stays open all that day; I accept that. Both call sites must change together so the buttons and the handler agree. A test should pin down that a date-only end is open on that day and closed the next day, and that a timed end closes once that time passes.